When an object has an empty rn but a dn, the rn written to XML (and the one read back) is wrong if the dn's last segment holds a bracketed dn with its own slashes. Only the tail inside the brackets is kept, for example "brc-x]" instead of "rscons-[uni/tn-a/brc-x]". The fallback should return the whole last relative name of the dn, in every class that uses it.

Today both WriteXml and ReadXml fill an empty rn by applying Regex.Replace with "^.*/" to dn. The greedy ".*" runs to the last slash anywhere in the string. A dn whose final segment embeds another dn in square brackets, such as an epDn, has slashes inside the brackets, so the fallback cuts inside them. A plain last-index split has the same flaw. What I need is the last slash that sits at bracket depth zero.

I'll keep the one-line Regex.Replace form so the edit is the same at every call site. I'll swap the pattern for one that uses .NET balancing groups: "[" pushes a capture, "]" pops one, and a conditional rejects a match if any bracket is still open at the slash. Greedy matching with backtracking then lands on the last top-level slash, and nested brackets work too. If no slash qualifies, the replace changes nothing and rn becomes the whole dn, as it does now for a dn without slashes. A stray "]" cannot pop, so the match can't extend past it. The same expression is repeated in many generated classes, in both the write and read paths, so every one needs updating. ReadXml still only applies the fallback when dn was read before rn; that part stays the same.

Tests should cover:
- a simple dn, where "sys/ethpm/inst/module-3" gives "module-3";
- a bracketed last segment containing slashes, which should come back whole;
- nested brackets;
- a dn with no slash, which should be returned unchanged.